When a stream block's message is replaced, the block raises a change notice for Message but not for FullText. Anything bound to FullText, such as a view of the block's text, keeps showing stale content. It should refresh whenever the message changes.

The StreamBlock.Message setter returns early when the new value is the same reference. Otherwise it stores the value and raises PropertyChanged for Message only. FullText is probably derived from the message's content, or from the parts' messages, so it has no setter of its own that could announce it. Bindings to FullText therefore never learn that it changed, and the UI shows the old text. The simplest fix is to also raise PropertyChanged for FullText in the Message setter, after the Message notice and still behind the same reference check, so that assigning an identical message stays silent. I still need to look at how FullText is computed. If it also depends on Parts, which is init-only here, or on other mutable state, those setters may need the same treatment.

The test subscribes to PropertyChanged on an existing block. It then assigns a new assistant message with different text and asserts that FullText appears among the raised property names. This pins the dependent notification without tying it to event order.